The Dalsalor carrier code still reads the current URC routing version and its description through the old common cache and data-access helpers. The rest of the carrier code is being moved onto the current shipping-support and data layers, so this file needs to move with it. Otherwise it keeps the whole carrier tied to the old helpers and may stop building once they go. After the move, both values should come back exactly as before. The cache entries should be the same, the query results the same, and a version change in the table should still show only when the cache entry refreshes.

Right now the two properties, the URC version and its description, each go through `StaticCache.GetOrLoad<string>`. Each uses a `CacheKey` under the "DALSALOR2018" region, with the names "URCVersion" and "URCVersionDescription", and falls back to a loader method. Each loader builds a `DbParams` and adds "@DateA" and "@DateB" set to `DateTime.Now`. It then calls `Db.ExecuteScalar` against `DataSources.WeltaZo` and calls `ToString` on the result. The query against rstRouteDALSALOR uses positional `?` placeholders, so the order in which the two parameters are added is what binds them.

The work is to point this file at the current stack. The using directives for `WeltaZo.Common.Cache` and `WeltaZo.Common.Data` get swapped for `App.Shipping.Support` and `WeltaZo.Data`. `StaticCache` becomes `CacheAccessor`, `DbParams` becomes `StatementParameters`, and `Db` becomes `Database`. I would rather do a straight swap than also restructure the loaders or merge the two queries into one. The surrounding code changes in this effort are renames and retargeting, and keeping the shape identical makes it easy to confirm nothing else moved.

Some details have to match. The cache key strings must stay exactly the same so callers keep hitting the same cached entries. The parameters still have to be added in the same order as the question marks. `DataSources.WeltaZo` still comes from `WeltaZo.Integration.Resources`, which I am not touching. I still need to check that `CacheKey` resolves from one of the new namespaces with the same constructor, since the old cache namespace is no longer imported. I also need to check that `StatementParameters.Add` and `Database.ExecuteScalar` take the same arguments. Other callers probably read these values through the version-info class, for example where the pickup summary's ShipperId now points at the Dalsalor version info. I should also confirm that the `WeltaZo.Carriers.Dalsalor` namespace still resolves for them.

For tests, I want each property to return the value from the row whose effective range covers today. A second read should be served from the cache and not reach the database. I also want a check that the two date parameters reach the query in the expected order.